The colour readout code converts each channel to normalised (0..1) and percentage (0..100) form using long unexplained literals, 0.00392156862745098 and 0.39215686274509803, repeated in every call. The comments have to explain what those numbers are, and anyone reading or checking the code has to trust that the digits are right. I want these conversions to read plainly as one over 255 and one hundred over 255, with comments to match. The displayed values must not change: 128 should still show 0.502 and 50.2 in the RGB and ARGB labels.

Right now the block that fills rgbNormalisedLabel, rgbPercentLabel, argbNormalisedLabel and argbPercentLabel multiplies each channel byte by a hard-coded decimal. It rounds to four places for the normalised form and to one place for the percentage. The same two literals appear fourteen times. The only thing that tells a reader 0.00392156862745098 means 1/255 is the comment above it. A typo in one of those long literals would be easy to miss and would quietly skew just one channel.

I plan to write the factor as the expression itself, (1.0 / 255.0) and (100.0 / 255.0), at each call site, and to trim the comments so they just say what the mapping does. Both operands are double literals, so the compiler folds each expression into a constant. The literals were probably written as the decimal form of those same quotients, so the factor should be the same double as before, or at worst differ by an ulp. That cannot move a value rounded to four or to one decimal place. I keep the shape of multiplying by a reciprocal. I do not rewrite it as newColor.R / 255.0. Division rounds differently from multiplying by a reciprocal, and I want the rounding inputs to stay as close to the current ones as possible.

I also thought about adding named constants next to the method. That would put new identifiers into the class just to hold two obvious fractions, and the expression already documents itself. The repetition stays, but each occurrence can now be read and checked at a glance. Nothing else in the method needs to change. The hex labels, the argb label, and the CMYK and HSV conversions further down do not touch these factors.

A test should pin down the values the comments promise: 128 gives 0.502 and 50.2. It should also check the ends of the range: 0 gives 0 in both forms, and 255 gives 1 and 100. It is worth checking one odd value as well, such as 1, which should give 0.0039 and 0.4. Finally, the alpha channel in the ARGB labels should follow the same mapping, so a semi-transparent colour shows the expected alpha in both the normalised and percent labels.